Presentation values can only be shown in L/s, m³/h, m³/s, Pa, kPa and m/s. Users who work in L/min, L/h, cfm, bar, inches of water or feet per minute get no converted values. Support these units too, with sensible rounding.

The static sm_units dictionary maps each unitId to a pair. The first value is a factor that says how many base units (L/s, Pa or m/s) one display unit holds. The second is probably the number of decimals to show. Any unit missing from the table can't be converted. That is why getPresentationValues fails for uniFpm today, and probably why a bar liquid pressure can't be shown either. So the fix is to extend the table rather than add special cases. The factors are 1/60 for L/min, 1/3600 for L/h, 0.4719474 for cfm, 100000 for bar, 249.089 for inWg and 0.00508 for fpm. Decimals follow the scale of each unit, so bar gets 4 and cfm and fpm get 0.

The existing test used uniFpm as its example of an unsupported unit. It now has to use something still outside the table, such as uniNone. The test should also pin real conversions: 100 L/s, 50 Pa and 0.8 m/s become about 211.888 cfm, 0.20073 inWg and 157.48 fpm. It should also check that CUnits.current is left untouched. Whether the display-unit labels such as "bar" come out right still needs a look wherever those labels are defined.